When the record cursor in the Google Sheets writer reaches the last line, it wraps back to record 2 rather than record 1, so the first record is only ever used once, before anything has been stored. It should wrap to record 1 so every record is cycled evenly. Also, profile matching throws when the profile is missing; it should skip that case instead.

In SheetsWriter, the cursor logic walks jobLines and picks the first line whose number is greater than the stored recordIndex. When the stored value equals the line count, it falls into the else branch, which hard-codes recordIndex = "2". The comment even presents this as intended: record 1 is chosen only when nothing has been stored yet. After the first pass, record 1 is never picked again, which is the bug. The same "2" literal appears in a second, near-identical loop further down, so both spots need to change to "1", and the explanatory comment above the first loop has to say it wraps to "1". I'm keeping the literal fix in both places rather than merging the two loops, to keep the change small.

Separately, where profileId is cleaned up and compared, profile.ProfileID is read without a null check. A missing profile would throw, so I'll guard it with profile != null. A test should pin that with records 1–3 and a stored "3", both paths return "1", that a stored "2" still gives "3", and that a null profile is skipped without an exception.